In MainPage's Localize method, a local variable is called `Localizer`. That is PascalCase, which is the convention for the type or a member, so it reads wrongly next to the project's camelCase locals. It should be renamed to normal local-variable casing, with no change in behaviour, as part of a naming cleanup across the codebase.

Localize gets an ILocalizer from DependencyService and stores it in a local named `Localizer`. It then calls GetString four times to fill the add-review fields: button later text, button ok text, caption and text. The capitalised name looks like a property or a type, not a local. That is confusing because the interface is ILocalizer and a reader may wonder whether a member is being hidden. Renaming it to `localizer` fixes this, and the variable is used only inside this method, so nothing outside needs to change.

I am choosing a plain rename rather than, for example, making the localizer a field. Keeping it a local keeps the change cosmetic. The same pass renames other misleading names too: `d` becomes `buy`, `isFirst` becomes `isLast`, and the parameter names in the service's Localize and GetText are fixed. The resource keys and the assignments stay exactly as they are, so no test should see a difference. A build is enough to confirm that no reference to the old name remains.